When the last KKT registration data cannot be found, the re-registration wizard still opens with empty fields and gives no sign that anything is wrong. The failure is only logged. On submit, the user then gets a generic "could not re-register, check your input" message that points them the wrong way. They should be told plainly, both when the wizard opens and on submit, that re-registration is impossible because the last registration data is missing.

Today, when the method that loads prefill data finds m_currentRegistrationInfo null, it throws InvalidOperationException("NO_REGISTRATION_INFO"). The catch at the bottom of that method only logs it, so the wizard opens with empty prefill and the user learns nothing. Later, OnSubmit reads m_currentRegistrationInfo.MODE and fails. Its catch block builds the generic Russian text asking the user to retry and check their input, which is misleading when the real cause is missing registration data. The existing comment above the null check describes exactly this silent path.

I want one shared message stored in a constant, so the two places cannot drift apart. I show it with App.ShowErrorMessage just before the throw, which keeps the existing throw-and-log flow. I don't want to restructure the method or block the wizard from opening. In the submit catch, when m_currentRegistrationInfo is null, the generic text is replaced by the same message. The command's ErrorDescription, checked afterwards, can still override it, but that response probably never arrives in this case. A test should confirm that a null registration leads to the specific message at both load and submit, and that the generic text still appears when registration data exists. The comment needs updating to match.